The values 9527 (the stored-value offset), 9557 (the full-power cap) and the power interval timings are typed out as bare literals across the UI and managers. Each should be defined once and referenced by name, so a change cannot leave copies silently out of sync.

Today MainUIMediator compares PetsHatchTime against the literal 9527d to pick the hatched egg animation, and getPower refills energy by passing 9557 to UpdatePower. The same numbers recur elsewhere. 9527 is the offset added to and subtracted from stored rankings, costs, mission progress and the last chosen car id. 9557 is the power threshold checked in TimeTriger and UISelectCarForm. Nothing ties these copies together, so if the cap or offset moved in one place, others would drift. I'll reference PlayerData.SALT for the offset and GameConfig.MAX_POWER for the cap, plus names for the interval times and arena player count, rather than per-file locals.

The numeric values must stay identical, so saved data keeps decoding. The hatch check compares a double against the new constant, and that comparison still needs to behave the same, so I'll probably check SALT's declared type. Comments in other files that cite 9527 stay accurate only while the value is unchanged. A test should pin that a refill sets power to the same value the timers compare against. It should also pin that an offset value round-trips unchanged.